The data layer is moving off per-table `DataContext` query builders onto the shared `Select`/`Delete` style. The IHE pending-item insert still uses the old call form with an explicit `autoPermit: false`, so it is out of step with the rest. It should use the common insert call, and pending items must keep being stored as before.

Right now `InsertPendingItem` calls `_databaseContext.Insert(pendingItem.PendingItem, autoPermit: false)`. A comment notes that the row goes in with auto-permit off. The other data classes are moving to `Meldanix.Data.Delete<T>` and a bare `Select`, so the per-table context style is going away. This call is probably the last spot here that relies on the old overload and its `autoPermit` argument. I plan to call the plain `Insert(pendingItem.PendingItem)` rather than keep a wrapper that passes the flag. I will also bring in `Meldanix.Common.Capture.XMLImport`, which this file probably needs for a type or extension it uses after the move. That is worth confirming when it builds.

The main risk is permit behaviour. I need to check that the single-argument `Insert` does not auto-permit the row. If its default differs from `false`, pending items would become visible before review, which would be a silent behaviour change. A test should insert an `IHEPendingItem` and assert the row's permit state is the same as the old `autoPermit: false` path gave. It should also confirm `ResetPendingItemWithNewRevision` still finds and updates that row.